In MainMenu1, INIPATH, FormSelectserver and FormLogin start as Nothing, and any code that uses them before something assigns them fails with a NullReferenceException. The menu should find FenvoRix.ini next to the program, and have the server-select and login forms ready from the start.

Today MainMenu1 declares INIPATH with a bare Dim, and FormSelectserver and FormLogin as plain Private fields, so all three hold Nothing until something assigns them. The doc comment on INIPATH even warns that every read has to allow for Nothing. Code that reads the ini path or calls into either form too early therefore throws. The ini file has a fixed name, FenvoRix.ini, and lives beside the program, so it makes sense to give it a default. I'll build it with IO.Path.Combine over My.Application.Info.DirectoryPath. I could instead add Nothing checks, or assign the fields lazily at each use, but that would scatter guards over every caller.

I'll create the two forms with New at declaration. They still aren't WithEvents, so handlers keep going through AddHandler and RemoveHandler. The MainMenu class has the same three fields and needs the same fix. I'll also update the comments in both classes so they stop saying the fields start as Nothing. A test should check that INIPATH ends in FenvoRix.ini inside the program directory and that both forms exist on a new menu.